The password-reset email always links to a fixed local development address, so users of a deployed site get a link that does not lead to their site. The link's base address should come from configuration so each deployment sends working reset links.

Right now the reset-password mail service builds its `URL` template parameter with `string.Format` on a literal that already contains a hard-coded development host. The format call has no arguments at all, so nothing about the running site can affect it. The fix is to make the base address a setting. `Core.Common.AppSettings` already exposes config values such as `ConnectionString` from `ConfigurationManager.AppSettings`, so I'll add one more static property there. I prefer this to deriving the host from the current request, because this mail is built in a business service that probably has no request context.

I'll define the setting as ending in "/" and format it as "{0}Account/ResetPassword/". A value without the trailing slash would run the host and path together. A missing key gives null, which yields a relative link, so the application's config files and the test project's config probably both need the new key and still need a look. The test should pin that the reset mail contains an anchor whose href is the configured base followed by Account/ResetPassword/. Its expected string has to match whatever value the test config supplies.